The French homework list on the secondary-level screen (DevoirsFrancais65) stops at "Les accords" and has no exercises on grammatical analysis or on adverb spelling. Students need both topics offered there. Also, picking the French "present" entry opens the same window as the English "Present tense" entry in DevoirsAnglais65, so French students land on the wrong exercise. The wanted outcome is that the two new topics appear at the end of the French list and each opens its own exercise window. Choosing the French present entry should open a French present simple indicative exercise of its own, not the English window.

At present, DevoirsFrancais65 fills its items in Load. DevoirsFrancais65_SelectedIndexChanged maps each index to a window through a chain of separate If blocks. The summary says indexes 1 to 11 follow the Add order, and the last one, "Les accords", opens C1DevoirAccord. Index 5 opens C1DevoirPresent, and the DevoirsAnglais65 handler's summary says this is the same window its index 4 ("Present tense") uses. One form is serving both a French and an English exercise, which is the mix-up to fix.

I will add the two new items, "L'analyse grammaticale" and "L'orthographe des adverbes", after "Les accords" in Load. Appending them keeps every existing index stable, so none of the current If blocks need renumbering. They become indexes 12 and 13. I will add matching If blocks that show C1DevoirAnalyseGrammaticale and C1DevoirOrthographeAdverbe, in the same style as the existing ones, rather than moving the handler to a Select Case now. Index 5 will point at C1DevoirPresentSimpleIndicatif instead of C1DevoirPresent. The English handler keeps C1DevoirPresent, so its summary should drop the remark about sharing a window with the French list. The French summary needs its range changed to 1 to 13.

The three forms have to exist as separate windows in the project. They probably need to be created alongside this change, and I still need to check that. The indexes depend entirely on the Add order, so inserting anything earlier later would quietly break the mapping. Checks should confirm that selecting 12 and 13 shows the right forms, that French index 5 opens the present simple indicative form, and that English index 4 still opens C1DevoirPresent.